When none of the DX cluster checkboxes is switched on in the stored settings, the Settings window (opened from the main window with F11) opens without the alarm and push options filled in. The push target box stays empty, and the "show message box" option does not show its stored state. The window should always show the stored alarm and push options, whatever the other DX settings are. "Test push" should still reach the stored target. The alarm rule workflow (new, change and delete through the rule dialog) also needs regression coverage.

Today the Settings load handler sets `isLoading = True`, calls `LoadDXClusterSettings()` and then clears the flag. `LoadDXClusterSettings` copies the stored DX options into the checkboxes. The alarm and push controls, such as `tbPushTarget` and `chkDXMessageBox`, are probably filled by `DXSettingsChanged`. That handler is wired to the DX checkboxes and runs only as a side effect of their change events. A WinForms CheckBox raises `CheckedChanged` only when its value really changes. So if every stored DX box is False and the controls start unchecked, loading changes nothing and no event fires. The handler never runs and the push and alarm controls stay at their designer defaults.

The simplest reliable fix is to call `DXSettingsChanged(Nothing, EventArgs.Empty)` once, right after `LoadDXClusterSettings()` and while `isLoading` is still True. That way the fill always happens at least once. I prefer this to the two other options the code suggests. Copying the fill logic into `LoadDXClusterSettings` would leave two places to keep in sync. Forcing a checkbox toggle just to trigger the event is fragile and hides what is really meant. I'll add a short comment so nobody removes the call as redundant.

Things I still need to check in `DXSettingsChanged`. It must not use `sender`, since I pass Nothing. With `isLoading` True it must not write back to `My.Settings`, because then opening the window could overwrite stored values such as `myDXMessageBox`. It must also be safe to run twice when a box did change during load and already triggered it. If it fills a rule grid or list by adding rows, I have to make sure it clears first, so rows are not doubled. Anything later in the load handler that relies on these controls being empty also deserves a look.

The main test should recreate the failing case exactly. It sets every filter box plus `ClusterAR`, `ShowFlags` and `AutoTuneEnabled` to False and sets `myDXMessageBox` to True. It then opens the main window, presses F11 and grabs the Settings form. It should assert three things: `tbPushTarget` holds the stored `myPushTarget`, `chkDXMessageBox` is checked, and the stored setting is still True after load. It then clicks `btnTestPush` and waits for the captured push to start with "HV1PIUS", a line feed and "10 m • SSB". The message "DX-Push wurde gesendet." must also appear. This proves the target shown in the box is the one that gets used.

I also want a second test for the rule workflow, since it goes through the same window and is easy to break. It starts with `myDXAlarmRules` set to "[]" and clicks New. An empty search value must be refused with "Please enter a search value." and the dialog must stay open. Entering "ea8xyz" must then store a Callsign rule with value "EA8XYZ", band All and mode All. Next it selects the row and clicks Change. The type becomes "Country / DXCC", "Canary Islands" is picked in the DXCC selector, and the band is set to 20m. The stored JSON must match that exact form. Last, Delete is answered with Yes and the rules must be "[]" again.

Both tests use the existing `Ui` helpers: the rule test uses `OnDialog` to drive modal dialogs and `MessageBoxAnswer`, and both use `Messages`. I'll reset `MessageBoxAnswer` back to OK after the delete so later tests are not affected.